Integration tests that start the stub server and app one after another in the same process leak data that one test already loaded into later tests. A fresh app process would begin with nothing loaded, so each test should start from that clean state. Otherwise tests depend on run order and can pass or fail for the wrong reasons.

The JobApp fixture starts a stub server on a random port with its own state directory. It then forces a fresh shared HttpClient for the new URL and, if HostPlatform.Instance is set, runs MemberAuthStateModel.Instance.LogoutAsync on the app loop. That clears member state and the HTTP client left by the previous test. Data managers that a previous test already loaded probably live in process-wide statics and are never reset. So a later test can see data read from an earlier server's state directory instead of its own. In a real launch that cache would be empty.

I want a way to drop every loaded data manager, exposed from the KzemiApiClient data manager models as DataManagerLoader.ClearAll. That code still needs a look, and the method probably has to be written. I'll call it in the constructor right after the HttpClient reset and before the logout, so nothing cached outlives the old server. I'll also extend the comment to name loaded data as something a new process lacks. Clearing everything is simpler and safer than tracking what each test loaded. A test should check that data loaded in one JobApp is not there when the next one starts.